The geocoding service always sends its requests to one fixed public geocoder. We need to point it at a different Nominatim-compatible endpoint per deployment, for example a self-hosted one, without rebuilding. The geocoder address should come from application settings.

Right now GeocodingService builds its own HttpClient and sets a hardcoded BaseAddress in a parameterless constructor. ContactDetails creates it with `new` inside the lookup's try block. The address is baked in, so there is nothing to configure. I'll have the constructor take IConfiguration and read a "GeocodingUrl" key for the base address. Relative "search?format=json&q=..." requests keep working against any Nominatim-style host. That means the service has to come from DI. I'll register it as scoped in the startup services list, inject it into ContactDetails, and drop the local `new`. While I'm in that file I'll remove the `using` directives it no longer needs.

There is an edge case. If "GeocodingUrl" is missing, `new Uri(null)` throws when the service is resolved, not during a lookup. That error would happen outside the component's try block, so the setting must be added to every environment's configuration. The value also probably needs a trailing slash so relative paths resolve under it. A test should check that BaseAddress equals the configured value and that a search request goes to that host.